Every repository search spells the LIKE escape character as its own "\\" literal, next to a pattern built by BusquedaLike.Contiene that must use the same character. The escape character should be defined once beside the pattern builder so the two cannot drift apart. Search behaviour must not change.

In ClienteRepository the text search builds a pattern with BusquedaLike.Contiene and then passes "\\" as the escape argument to EF.Functions.Like for Nombre, Telefono and each vehicle's Matricula. The vehicle, work order, supplier order, invoice and article repositories repeat that literal. The pattern escaping lives in BusquedaLike and the escape character is copied at each call site, so changing one side alone would quietly break wildcard escaping. I'll expose the character from BusquedaLike as Escape and pass it everywhere. I won't drop the escape argument: that would fall back to the database's default escaping, which probably differs from what Contiene produces.

I need to check that BusquedaLike.Escape is a string holding a single backslash and that Contiene escapes with that same character. I also need to confirm that EF still translates a constant referenced through a static member. A test should search for text containing '%', '_' and '\' and check that only literal matches come back.